The database output caching provider routes every operation through a helper class called ModuleUpgrader2. Its method names do not match what they do: RemoveModuleCache deletes a tab's cache, RemoveCacheItem purges a whole portal, and GetOutputByKey names its parameter portalId even though callers pass a tab id. The data-access layer behind it has the same problem: GetPageCount takes a "moduleId" that is really a tab id. This makes the provider hard to read and easy to misuse. Names and parameters should say what they act on. No runtime behaviour should change.

Right now each override in the provider creates a new ModuleUpgrader2 and calls a method whose name hides what it does. Remove(tabId) calls RemoveModuleCache, which calls DeleteTabCache. PurgeCache(portalId) calls RemoveCacheItem(itemId), which calls DeletePortalCache. GetItemCount goes to PageCacheData.GetPageCount(moduleId). GetCachedOutput checks the result for null and then returns either it or null, so the branch does nothing. The class also implements IUpgradeable, and the provider's upgrade routine calls its UpgradeModule. That means it is both the cache data facade and an upgrade hook, and its name describes only the second role.

I plan to rename the class to OutputCacheController, matching ViewStateController, which the upgrade routine already uses. I will rename the methods after what they act on: RemoveTabCache, PurgePortalCache(portalId), GetItemCount(tabId). Parameters get matching names: tabId and cacheKey in GetOutputByKey and ExecuteCacheReader, tabId in PageCacheData.GetItemCount. I will collapse GetCachedOutput into a direct return. I will not split the IUpgradeable role into its own class. That would change what the upgrade step registers, and this task is about naming only. For the same reason the resource string ids, the argument order passed to the data provider, and the IsCacheKeyEnabled guard in SaveCachedOutput stay as they are.

Every call site has to follow the rename: the provider overrides and the upgrade routine. Any other use of ModuleUpgrader2 or GetPageCount in the project still needs a search. Both the obsolete and non-obsolete PurgeExpiredItems overloads keep calling PurgeExpired. A test should confirm that Remove, PurgeCache(portalId), GetItemCount and GetCachedOutput still reach the same stored procedures with the same arguments. It should also confirm that an unknown key still returns null.